The lookup window is meant to list the header rows of a business object, but it quietly falls back to the first table when the data set has no relation. It also papers over menu and toolbar descriptions that are too short: a missing picture or shortcut entry yields a blank icon or no shortcut. A misconfigured caller then gets a plausible-looking window instead of an obvious failure. I want the window to show only the parent table of the data set's first relation, and to treat the caller's picture and shortcut lists as required to match the item texts. Mistakes should surface at load time.

In OnLoad the view is built over ds.Relations[0].ParentTable when a relation exists, and otherwise over ds.Tables[0]. That fallback makes the window appear to work for a data set with no header/detail relation, even though it then lists whatever table happens to be first. The window's purpose is the header rows, so I bind dv directly to the first relation's parent table. A data set without a relation then fails immediately rather than showing the wrong rows. I also update the header comment to say "header rows".

In the menu and toolbar loop, pictures[i] and shortcuts[i] are guarded by length checks, so a short MenuItemsPics or ShortCuts list silently becomes an empty picture path or a zero Shortcut. I am dropping the guards and indexing directly, which makes the three comma lists a contract: for each menu item, both pictures and shortcuts need an entry at its index. The File.Exists check stays, so an entry naming a missing file still gets a blank 16×16 bitmap. Only an absent entry changes behaviour. The separator branch, which I am not touching, still needs a look to confirm which lists it reads. Callers probably all pass full lists today, but I should check each caller before relying on that.

The null check before subscribing toolbarButtonClickEventHandler can go. In C#, adding a null delegate to an event is a no-op, so behaviour is unchanged and the code is simpler. Tests should pin three things: a data set with a relation binds dv to that relation's parent table; a picture or shortcut list shorter than the texts throws an index error at load; and a null toolbar handler still loads without error.